In the game room, the coin trail and the bomb marker run in their own lane off to the side at x = 20, and they start only when someone fires the "Play" menu entries by hand. The trail should instead be part of the run. When the slingshot launches the actor and it starts running, both markers should start in the first map box, ahead of the actor along +z. Pausing the game should freeze the trail along with the run.

Today the room scene builds both map boxes at x = 20, parents the CoinCreater and BombMarker markers under MapBox0, and puts the obstacles at z 20 and 30. The test starts the markers with "menu CoinCreater Play" and "menu BombMarker Play". Nothing in ActorScript knows about the markers, so the trail has no link to the run. My plan is to give ActorScript a list of markers and a start map, both set in the room setup. At the moment the fly ends and move becomes true, the actor calls init(startMap, transform) on each marker. I am choosing that hook over a separate trigger because it is the exact moment the run begins. The map boxes move to x = 0 so the path lies on the actor's line. The obstacles move to z 40 and 60 so they stay ahead of the launch point. The markers wait aside at x = 20, parented under the actor, until init is called. It still needs a look whether init re-parents them; the test reads positions in world space either way.

The test should use the real Launch step, not the menu commands. After 0.3 seconds, the first three coins should have delays 0.1, 0.2 and 0.3, and each should sit ahead of the actor in z. After a pause and 0.3 seconds of waiting, the trail's position must not change. Resuming then checks the existing conditions on coin counts and obstacles. The final check, that some coin sits more than 1 unit off the lane, now measures from x = 0 instead of 20.